Passing a non-numeric or out-of-range value to -minrun (for example "-minrun abc" or a huge number) currently crashes argument parsing with an unhandled parse error. It should instead be reported as an ordinary usage error with exit code 2, naming the bad value, as other bad arguments are.

Right now the -minrun case feeds Next() straight into int.Parse with the invariant culture, then clamps with Math.Max(1, …). Anything that isn't a whole number in int's range makes int.Parse throw FormatException or OverflowException. Those aren't the exception type the option parser probably maps to a usage error, so the user likely gets a crash instead of exit 2. I'll switch to int.TryParse with NumberStyles.Integer and InvariantCulture. On success I keep the clamp, so 0 and negatives still become 1. On failure I throw ArgumentException with a message that includes the raw value, which is probably what the caller already turns into exit 2. I'll check that path.

I'd rather not catch FormatException and OverflowException separately, because TryParse covers both cases in one expression. Tests should pin down that "abc", "1.5" and a value beyond int's range give exit 2, that "-3" and "0" give MinRun 1, and that a normal value passes through unchanged.